Code that holds an OCP.1 transport has no way to learn which peer is on the other end of a TCP or UDP connection. That address is needed, for example to log or identify controllers. It should be available through the common transport abstraction for both kinds of transport, and it should report "unknown" rather than throw once the socket is gone.

The abstract Ocp1Transport only offers Receive, Send and Close. Neither Ocp1StreamTransport nor Ocp1UdpTransport exposes its peer, although both hold a Socket, and the UDP one sometimes also keeps an explicit m_remote that it uses with SendTo. I will add an abstract IPEndPoint property to the base class so callers stay transport-agnostic. A protected helper reads Socket.RemoteEndPoint, and I will catch only SocketException and ObjectDisposedException, returning null, so a closed or never-connected socket does not throw from a getter.

The stream transport just uses that helper on m_socket. For UDP, m_remote is the authoritative peer when it is set, because an unconnected datagram socket has no RemoteEndPoint. So I prefer m_remote cast to IPEndPoint and fall back to the socket. Tests should cover three cases: a connected TCP pair reports the client address, a UDP transport with an explicit remote reports it, and reading the property after Close returns null instead of throwing.